With re-participation protection set to "AuthenticatedUsers", a signed-in user who has already used up the allowed number of finished attempts can still start the questionnaire again, for example after clearing cookies or switching browsers. Such users should be sent to the closed page once they reach the limit.

For the "AuthenticatedUsers" case, the check today only reads the Passings{questionnaireId} cookie and compares it against retriesCoun. The cookie lives in the browser, so the limit lasts only as long as the cookie does. The ByIP case already counts stored Respondents rows, and I want something similar keyed on the user. I'll count respondents with UserId equal to user.Id for this questionnaire, considering only those with EndDate not equal to DateTime.MinValue. That way, finished attempts count and an open, unfinished attempt doesn't. If I counted every row, reloading Run during the first attempt would lock the user out before they finish. I filter EndDate after ToList, in memory, to avoid depending on how the provider translates a MinValue comparison.

The cookie check stays as it is, and the new check needs a null guard on user. A test should set RetriesCount to 1, have a signed-in user load Run twice and get the same respondent, then finish it, and check that the next Run redirects to /Passing/Close/{id}.